Several radio commands (the auto-info instance command, the VFO/split command, the power command and RIT clear) take the transceiver index they send as "trx" from the live radio state instead of from the radio's configured connection. The index is a configuration setting, so every command should use the configured value. This keeps the radio we address fixed to what the user set up. Also, after a successful auto-info command, the handler should only schedule a quick read-back poll. It should no longer reset any poll backoff.

Right now each of these commands passes ("trx", _state.Connection.TrxIndex.GetValueOrDefault()) to SendSerializedAsync, so the index comes from the RadioState snapshot. The handler also holds _config, a RadioConfiguration, and that is where the connection setup belongs. The state snapshot is built and republished at runtime, so its Connection may not match the configured one. If it is missing, GetValueOrDefault quietly falls back to 0. I'll read _config.Connection.TrxIndex in all four places and keep GetValueOrDefault, because the configured index can also be unset. In that case the command still goes to index 0, as it does now.

After a successful auto-info command the handler sets _immediatePollPending, calls ClearPollBackoff and then SchedulePoll(20). I'm dropping the ClearPollBackoff call and keeping the immediate-poll flag and the 20 ms schedule, so the new state is still read back quickly. I'll update the comment so it no longer promises that backoff is cleared. I still need to check whether ClearPollBackoff has other callers, and whether removing the call changes how polling recovers after earlier failures. The sync strategy probably handles backoff on its own, but I want to confirm that.

Tests should cover three things. A configured TrxIndex is the value sent as "trx" for auto-info, VFO, power and RIT clear, even when the state snapshot reports a different or empty connection. An unset configured index sends 0. A successful auto-info still leads to a poll about 20 ms later.